The function wrapper for SQL_Check_WIP_Fully_Posted in the Horizons Manufacturing Suite dictionary, like its sibling wrappers, is out of step with the Dexterity Bridge API it is built against. It should build and invoke the script the way the current Bridge API expects, so callers keep working.

Right now the WrappedScript getter looks up "SQL_Check_WIP_Fully_Posted" through base.root.Dictionary.Functions. Invoke then calls WrappedScript.Invoke with InvokeOptions.Normal and copies NotAllPosted back from funcArgs[0] only when it is not anchored. The same shape shows up across many wrappers, and the companion changes treat them all alike. They switch the invoke option to InvokeOptions.None, write the lookup as a plain root reference, and where a wrapper has events, change AttachType.Pre/Post to Before/After. That suggests the Bridge enums have moved to those names, probably with Normal no longer the right member. I need to confirm that against the referenced assembly.

I want a consistent sweep and not a one-off edit, so every wrapper reads the same. Plain root should resolve to the same inherited member as base.root, as long as no local shadows it, and that is worth checking. The anchored check and the argument order stay as they are. The other generated wrappers in the project, including ones not yet touched, probably need the same edit. A test should invoke the wrapper and check that an unanchored NotAllPosted gets the script's value back, and that the call goes through with the new option.